In the offline instrument, the illumination's ProbeMode is kept separately from the column mode. Setting it, or switching the column to STEM nanoprobe, leaves the two out of step. Illumination.ProbeMode should always match Column.Mode.ProbeMode, so offline tests and simulations see one consistent probe state.

Right now the offline illumination class keeps its own _probeMode field, which starts at MicroProbe and only changes through its own setter. The column mode also carries a ProbeMode. So when a test sets the column mode to STEM with NanoProbe, Column.Mode.ProbeMode reports NanoProbe while Optics.Illumination.ProbeMode still reports MicroProbe. The cause is the duplicated state. The private field has to go, and _column.Mode should become the single source of truth.

The getter should read _column.Mode.ProbeMode. That value is nullable, so I fall back to MicroProbe, which keeps the old default. The setter copies the mode, changes its ProbeMode, and assigns the mode back to _column.Mode. If Mode is a struct, changing it in place would only change a copy. I still need to check how _column is wired into this class. The test should check that Illumination.ProbeMode matches NanoProbe after the column mode is set to STEM nanoprobe.